If the boss life bar updates before its boss has called SetParameters, it computes its size from zero health over zero max health. That makes the width not a number instead of a valid size. The bar should stay full until the boss supplies real values, then track the health ratio as usual.

Right now currentHealth and maxHealth start at their default of zero. Update divides currentHealth by maxHealth on every frame, so any frame that runs before SetParameters gives 0/0, which is NaN. Mathf.Clamp probably passes NaN through, so it goes into SmoothDamp and then into displayingSize. Once NaN is in the damped value it is unlikely to recover, and the scale ends up broken. The ordering is realistic: the bar can exist and tick before its boss initialises it.

I could guard the division in Update, but giving both fields a starting value of 1.0f is simpler and also matches what a boss bar should show before any damage: a full bar. The comment in Update that describes the state before SetParameters has to say one over one instead of zero. The test should build the bar, run frames with no parameters, and check that its width stays at the full 300. Then it should call SetParameters(90, 120) and check that the bar settles to 225. To do that cleanly, I'll pull the bar construction in the existing HUD test out into a shared helper.